The wizard test for a refused Finish fakes the refusal with a flag on the page. Real pages such as export and import refuse Finish by asking the user a yes/no question, for example whether to replace something that already exists. So the path that actually matters, a message box opened while Finish is handled, goes untested. The modal test helper also cannot answer a dialog that opens from inside one of its own answers. I want the test to ask the real question. Answering No should leave the wizard refused with its field intact, and answering Yes on the next showing should finish it.

Today `NamePage.PreProcessFinish` just returns a boolean the test sets to false. The test fills the field and clicks Finish, and `ShowDialog` comes back OK with `GetFinish()` false. It then shows the dialog again, checks the text survived and cancels. What it never does is what the real pages do: open a message box from inside the Finish click, probably via `UIMessage().AskYesNoQuestion`. If I make the page ask, `ModalDriver` cannot cope. It runs each answer synchronously inside its timer tick, so the box opened by clicking Finish blocks inside that tick, and I don't trust the timer to fire again for it, least of all under Mono. It also remembers a single `answering` form. When the box opens, that slot moves to the box, and when the box closes it is cleared. The wizard is still modal and visible, so the next tick would treat it as new and hand it the wrong answer.

The fix belongs in the driver. In the tick I dequeue the answer and run it through `BeginInvoke` on the dialog, so the tick returns and the timer keeps looking. Instead of one form I keep a list of answered dialogs, removing each one when it turns invisible. That way a nested box takes the next answer, and a dialog shown again is seen afresh and takes another. I could keep faking refusal in the page, but then the driver's weakness stays hidden until a real test hits it.

Tests that open windows are serialized today through a "UI" collection. That only covers the classes that opt in. Since windows from two tests open at once on two threads can bring the host down under Mono, I'd rather disable test parallelization for the whole assembly. Then I drop the collection attribute here and in `DialogsTests`, along with the collection definition.

The test should pin down the whole exchange. The first showing answers No, returns OK with `GetFinish()` false, and the second showing still holds "Script1". The second showing clicks Finish and answers Yes, returning OK with `GetFinish()` true. A third showing cancels. The log should hold `PreProcessFinish` twice but `SetVisible(True)` only once. Dispose still catches a dialog left without an answer.